Exporting entity revisions fails when the parent lookup for a property type finds no parent. The export should still complete. Such an entity should be written without a parent rather than the export aborting on a null reference, since some entities legitimately lack that parent.

Right now the exporter calls GetParentParentIdentifier and then assumes the result is non-null. It sets entityIdentifier.HasParent to true, asks the context for the exporter of parentIdentifier.Type to mark the parent, and adds the entity under the parent's "PropertyTypes" collection. When the lookup returns null, reading parentIdentifier.Type throws. Probably the helper returns null for entities whose parent chain is incomplete.

I'll put those three steps inside a null check. The entity then keeps HasParent unset and is written at top level, not nested, which fits what the surrounding comment says HasParent records. I prefer this to throwing a clearer error, because a missing parent is data the export should tolerate. Marking of related types further down stays as it is and should still run either way. A test should export an entity whose parent lookup yields null and assert the export completes, with that entity written at top level and HasParent not set.